When the color curve is drawn, the segment for the last point depends on whatever secondX and secondY were left holding by earlier loop passes. It should instead always start and end at the last point, so the curve drawing stays correct even if the loop's passes change.

In the loop that walks CurveDotsList.Items, firstX and firstY come from point i. secondX and secondY are set from point i + 1 only while i is below Items.Count - 1. On the final index nothing assigns them, so they still hold values from the previous pass. The comment says that is the last point itself, which happens to be true when the loop visits every index in order. But the zero-length segment rests on that leftover value, not on anything stated for the last point. If there is a single point, or the iteration changes, the last segment could carry coordinates that are stale or never set.

The branch for i == CurveDotsList.Items.Count - 1 already zeroes the tangents for that point. I'll also set secondX and secondY to firstX and firstY there, which gives the zero-length segment directly. I'll reword the comment to match. A test should draw curves with one point and with several points and check that the last segment starts and ends at the last point's scaled position.